The test's timing checks are too loose. After the F8/F9 key presses it only checks that nothing reaches the client at that instant, not across the following frames. The final long wait only checks the count at its end. A message sent too early would go unnoticed. The test should confirm that nothing arrives during these quiet periods.

Right now, after Press(Key.F8, Key.F9) and block(false), the test asserts Flags(0) is null and atClient is empty immediately, without advancing the engine. A message that is queued and delivered a frame or two later would slip past. Further on, after the third message arrives, the test runs 31 frames at .1f in one step and then expects a fourth entry equal to (0UL, 0UL, 1, 2). That proves the fourth message exists, but not when it arrived. It could have come on the first of those frames.

I want to run 15 frames at .1f before the Flags/empty assertions so that quiet period is really observed. I also want to split the 31 frames into 28 plus 3, asserting the count is still 3 after the 28. The total time stays at 31 frames, so the final expectations stay the same, but arrival is now pinned to the last three frames. The exact boundary is probably tied to a period in the code under test. I'm keeping the window at three frames to allow for frame-granularity jitter.